The goods code-change screen no longer builds because its log call passes argument names that ClassSettings.SaveLog does not accept any more. After a successful code change it should still record event 908 with the "from code X to code Y" description.

After a successful coding change, the handler builds EventDescription from CodeLast and CodeNext and calls SaveLog. It names every argument: Log_ObjectNumber, Log_SystemID, Log_Amount, Log_UserID, Log_FromDate, Log_ToDate, MyDB and fld_EventDescription. Other callers now use names like StartDate and EndDate instead of recycle, datefromp and datetop, so SaveLog's parameter names have changed. These old names probably no longer resolve, and the call fails to compile.

I could rename each argument to its new name, but that ties this call to SaveLog's naming again. Passing all eight values by position avoids that. The risk is getting the order wrong. The invoice-list print call passes its start and end dates in positions five and six, which fits this order. I still need to check that the last slot is the event description and not some other string. A test should change a code and confirm that a 908 entry is written with the full description text.